The build fails because this file defines gamdeleteallapppermissions and its __default data class again, while the same classes are already compiled from their own source files in the security API project. It also has an unused using directive. The build should succeed with one definition of each class, keeping the local source around for reference.

At present this file declares a second copy of gamdeleteallapppermissions, the routine that removes every permission of one application in one repository. It does this in the GeneXus.Security.API namespace, and the companion gamdeleteallapppermissions__default class sits at the end of the file. Since the project also builds the dedicated gamdeleteallapppermissions.cs and gamdeleteallapppermissions__default.cs files, the compiler finds duplicate type definitions. The file also imports GeneXus.Programs.genexussecurity, which it probably no longer needs once the duplicate is gone.

I could delete the duplicated block outright. Instead I will wrap it in a preprocessor guard, GAMPROCS_REPEATS, that is never defined, and add a comment that points to where the real definitions live. That keeps the text available for comparison and costs nothing at compile time. The guard has to start after the class that comes before it, AV10Errors' owner, and end before the namespace's closing brace, so that both duplicated classes are excluded. I still need to check that nothing else in this file relies on the removed using directive. A clean build of the solution with no duplicate-type errors is the test.